The update logger has three small defects. A mode name given as "LEALGOSSuper" never matches once the input is upper-cased, so that mode isn't treated as a system update. The report header timestamp uses a 12-hour clock with no AM/PM, so afternoon runs look like morning runs. The log-file setup also locks the wrong object when flushing cached log text. All three should behave correctly and consistently.

The switch that maps a mode name to "SystemUpdate" has cases "SYSTEMUPDATE" and "LEALGOS", which are all caps, so the value being switched on is probably upper-cased first. The third case, "LEALGOSSuper", has lowercase letters and so can never match. I'll make it "LEALGOSSUPER". The second report line writes DateTime.Now with "hh", which gives a 12-hour hour with no AM/PM marker. That makes 3 PM and 3 AM print the same, so "HH" is the right format.

The Log branch of SetFilePath takes lockRptObj, which looks like the report lock, even though it is setting logFilePath. It then releases the lock before writing cachedLog to the file and resetting it. That leaves a window where another thread could append to cachedLog or swap the path mid-flush. I'll switch to lockLogObj and move the flush inside the lock. I still need to check that the normal log-write path uses lockLogObj too, or the change doesn't help. A test should confirm that a mixed-case "LEALGOSSuper" input maps to "SystemUpdate", that an afternoon time formats as 13–23, and that cached text lands in the log file exactly once.